The spell checker fails to open its dictionary where file names are case-sensitive, because the data file name is built with the wrong letter case. Possessive words ending in 's also come out wrong when their suggested form is rebuilt. Both should work correctly.

When loading, the code derives the data dictionary name from MainDict with an uppercase ".D" suffix. On a case-sensitive file system that name does not match the data file on disk, so loading fails even though the file is there. The fix is to build the name with the ".d" suffix the file actually has. The index name is still built with ".I". I need to check that this matches its file on disk, and also whatever else derives these names, such as installers or packaging.

In the apostrophe-s branch, when the mask ends in 's or 'S, CurWord gets its apostrophe through SetStrChar at index CurWordLen. That sits one past the current end, so it probably writes out of range or misbehaves instead of extending the word. Appending "'" directly states the intent, and the existing "S"/"s" append then follows as before. I should check whether CurWordLen needs updating afterwards. Tests should open a dictionary whose data file is named in lowercase, and check that a word like "John's" or "JOHN'S" is rebuilt with its apostrophe and case intact.